The reference-data models that feed the settings palette have been reshaped: pole grounds, entry-ground choices, pipe compaction entries and installation-kind groups now expose their titles and values under different members. The palette's setup code still reads the old members, so it no longer builds and the drop-downs and check boxes cannot be filled. The palette should again fill the ground kind, default entry ground, pipe compaction and installation-kind controls from the new data, with the same titles and the same meaning behind each choice. Users rely on these lists to configure the project.

The palette builds its choice lists straight from reference collections. The ground-kind list starts with a fixed "none" entry and then one item per pole ground, titled by `Name`, with the parsed `SupportGround.Parse(g)` as its value. The default entry-ground list maps each `EntryGroundChoices(false)` entry by `Title` and `Label`. Pipe compaction items show "degree (soil type)", and each installation-kind check box takes its content from `Label` and its tag from `Id`. None of those members exist in the reshaped types, which is the whole problem. Related code in the palette is being adjusted in the same way: span rows now expose `Sections`, slope choices expose `Run`, and cable core counts come from `CoresOptions`.

The fix is to rebind to the new members and keep each list's shape unchanged. Pole grounds now carry `title` and `itemKey`. I'll use the key directly as the value and drop the parse. That changes what the choice holds, so I need to check `OnSecondOptionChanged` and whatever reads the selected ground kind to make sure they expect the key and not a parsed object. The entry-ground choices now come back as plain tuples, so the title is `Item2` and the value is `Item1`. That order is easy to swap by mistake, so I'll confirm it against the method's definition. Installation groups use `Caption` for the content and `Group` for the tag, which the click handler uses to tell the boxes apart.

For pipe compaction, the text is built from `Compaction` and `Object`. There is a catch here. The `??` fallback is an empty list whose element type is still declared as a tuple named Degree, SoilType, Rs, Rp. That element type has to agree with the real element type of `GnbPipe.Compaction`, or the expression will not build. I need to look at that and adjust the fallback. The missing-data case should still give an empty list with no exception, as the comment promises.

I'm choosing a straight rebind over adding adapter properties to the new types because it keeps the palette's values consistent with what the rest of the reference layer now hands out. A test should pin down several things. Each list has the expected count: the leading ground entry plus one per pole ground, and ground counts 1 through 8. The ground value is the item key. The entry-ground title and value are not swapped. The compaction list is empty when pipe data is absent. Each check box tag matches its group.